In the customers view, the local variable that holds the add/edit customer dialog is named `frmCompanies`. The name is misleading: it suggests a companies form when the variable actually holds the customer dialog. Rename it so the code reads correctly and is easier to maintain, with no change in behavior.

The method casts `frmData` to `frmAddEditCustomerDialog` with `as`, which leaves the reference null for other dialog types. It then calls `InitNewCustomerData` when `isEdit` is false, or `InitEditCustomerData` with the `Customer` in the tag of the first selected `lvCustomers` item. The logic is fine. The problem is the variable name `frmCompanies`, which probably remains from an earlier companies form and misleads anyone reading this branch.

I'm renaming it to `customerDialog`, which describes what it holds. That is clearer than repeating the type name or keeping a "frm" prefix. The variable is local, so only its three uses in this block change and nothing outside the method is affected. The null-conditional calls and the note that callers must confirm a selection stay as they are. I don't think a new test is needed: the rename only has to compile, and any existing tests for opening the dialog in add and edit mode should still pass.